When the base renderer cannot render a segment of a reference point and signals this with null, this override swallows that signal. It builds a non-null string and can append "mid". Callers then never fall back to default rendering. The override should pass the null through so the fallback still happens.

Right now DeterminePointRenderCase hands the base result straight to a StringBuilder constructor. A null base result quietly becomes an empty builder, and the method goes on to inspect point.Values. For a full five-level point whose second, third and fourth values are all 1, it can then produce a custom rendering such as "mid". That breaks the documented contract. Null is supposed to mean "a segment couldn't be rendered", and here it is turned into a real string, so the caller's fallback path never runs.

The fix is to capture the base result first and return null at once when it is null. Only after that do I build the StringBuilder from the non-null value. An empty string from the base is not null and still goes through the custom logic, so the "no rendering needed" case keeps its current behaviour. A test should use a point where the base returns null but the values would otherwise qualify for "mid", and assert that the result is null.